When mirroring a selection of components, two things go wrong with the fittings collected through joints. If a joint has no node with machine number 60003, a fitting still gets added, namely whichever joint node happened to be checked last. And the fittings that are added end up in the model without any undo record, so undo leaves them behind. Only fittings actually found through a 60003 node should be collected, and undo should fully revert everything the mirror inserts.

In the component branch (mSelType == 0), the loop over joint nodes assigns every node ID to m as it goes and breaks when NODE_GetMachineNumber returns 60003. If no node matches, m is left holding the last node ID. The following m != -1 check therefore still passes, and an unrelated node is treated as the fitting. The existing comment even describes this. I will use a separate local, t, for the node being inspected and reset m to -1 before each joint's loop, so that m is set only on a real match. Resetting inside the per-joint block, not once outside, matters because m is presumably still set from an earlier iteration. A joint with zero nodes now also comes out as -1. I need to check that nothing after the m != -1 block relies on m keeping its old value.

In the insertion loop, AddPartialTree is called only while k <= cnt, so the fittings appended after the original selection get no undo entry. I will drop that guard and record every copied node. An undo after a mirror should then take out the fittings too. A test should mirror a component whose joint has no 60003 node and check that no fitting is added. A second test should mirror a component with a real fitting, undo, and check that no mirrored fitting is left.